The user management page's code-behind is hard to read and maintain. It calls `ToString()` on values that are already strings, including `ToString().ToString()` in one place. It has misspelled or unclear local names such as `dt_Controlls`, `cls_UsersUpadate`, `rolRigh`, a rights helper simply called `user`, and an exception named `myexptopn`. It also allocates a data table that is never used and has stray double semicolons. I want the page cleaned up so it reads clearly, with exactly the same behaviour for viewing users, editing groups and rights, changing passwords and deleting users.

The page reads the selected user or role id from `TreeView1.SelectedNode.Value` almost everywhere. It also compares checkbox item values against data table columns to pre-tick groups and rights. In nearly every case it calls `ToString()` on something that is already a string: `TreeNode.Value`, `TreeNode.Text` and `ListItem.Value` are all string properties. So `int.Parse(TreeView1.SelectedNode.Value.ToString())` is just `int.Parse(TreeView1.SelectedNode.Value)` with noise. In the profile update, the password column is read with `ToString().ToString()`, which is plainly a slip. None of this is wrong at runtime, but it obscures what the code is doing.

The naming has the same problem. The group-saving handler calls the `BEService.UserRights` instance `user` and the `RolesRights` instance `rolRigh`. That makes `user.DeleteByUserRight(...)` read as if it deleted a user. I'll rename them `userRight` and `rolesRights`, which matches the `userRight` name the rights handler already uses. I'll also fix the typos `dt_Controlls` to `dt_Controls` and `cls_UsersUpadate` to `cls_UsersUpdate`, and rename the catch variable `myexptopn` to `ex`. In the rights-saving handler, a `DS_UserRight.UserRightsDataTable` is constructed and never touched, so it goes. The two `lbl_Error.Visible = true; ;` lines lose their empty statement. The master page has a similar unclear local, `CFG`, holding the "BE" query value; I'm renaming that in the same pass, and the logic around it stays as is.

I'm deliberately not restructuring anything. The code invites bigger changes: the repeated `int.Parse(TreeView1.SelectedNode.Value)` could be hoisted into a local, and the two nearly identical delete branches could be merged. The nested loops that pre-tick checkboxes could use lookups too. Each of those touches control flow, though, and this should be a change that anyone can verify by reading. It removes redundancy and fixes names, and nothing else. Broader refactoring can follow once this is in.

The edge cases are about whether dropping `ToString()` changes behaviour. For non-null strings it is an identity, so parsing and string equality are unchanged. The only difference would be a null `Value` or `Text`. Before, the `ToString()` call would throw a `NullReferenceException`. After, `int.Parse` throws `ArgumentNullException`, and a null on the left of `==` compares false instead of throwing. Tree node and list item values are probably never null here, since they are populated by data binding. Nearly all of these calls also sit inside try blocks whose catch rethrows or swallows, so the visible outcome is the same. A null `SelectedNode` still fails exactly as before, because `.Value` is dereferenced either way. Removing the unused table allocation has no observable effect, since constructing a typed table probably does nothing beyond allocation.

The renames are local variables only, so nothing outside this file needs to change. I'll still check that no other reference to `dt_Controlls`, `rolRigh` or the old `user` variable remains in the file, which the compiler will confirm anyway. The `rightsCleared` logic keeps working as it does now, with the renamed `userRight` instance: the first selected group clears the user's rights, and later groups only add theirs.

There's no automated test harness around this page, so verification is a build plus a walk through each handler. Selecting a user should still pre-tick the same rights and groups. Saving groups should still rewrite user rights from the selected roles. Saving rights should still replace them with the ticked controls. Updating the profile should still keep the decrypted password, and the password change should still check the old one. Deleting should still refuse "ADMIN" and the logged-in user with "Can't delete this user."